The generated table classes are cluttered. In SetMaxnumKey, the legacy key lands in a throwaway local before it is assigned to the key field. The schema method builds its TableDefinition into a local only to return it. The classes should assign and return directly so they read cleanly and consistently, with no change in behaviour.

Right now SetMaxnumKey on hl7v3oidmapping checks whether hl7v3oidmapnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.HL7v3OIDMapNum, stores the result in a local nextVal, and then copies that into the field. The schema method does the same thing at the end: it builds a TableDefinition for "hl7v3oidmapping" with DbSpace.Small and owner "dranerel", puts it in tableDefinition1, and returns it. The locals add nothing. The same pattern appears across many sibling table classes with different local names, so I am tidying them all the same way.

I will assign the GenerateLegacyKey result straight to the field and return the new TableDefinition directly. The guard on zero stays, so a key that is already set is still kept. The arguments, including the space and the owner, stay exactly the same. The explanatory comments stay where they are. Nothing should change at runtime, so the existing tests for key assignment and table definitions should still pass. A useful check is that SetMaxnumKey still leaves a nonzero key untouched.